The MainWindow partial classes carry cruft. There are thin forwarding wrappers, such as a runtime-configuration method that only calls another one with its arguments reordered. There are unused helpers like a bitmap loader and a cache-root browse handler, and redundant fully-qualified type names. The goal is a leaner, consistent class with launch and runtime setup behaving exactly as before.

In this file, ChooseRuntimeAsync takes (kind, arguments, displayName) and runs the .exe FileOpenPicker. Another partial file defines ConfigureRuntimeAsync(kind, displayName, arguments), which only forwards to it, and the PPSSPP click handler already calls ConfigureRuntimeAsync. The cleanest fix is to rename the real method to ConfigureRuntimeAsync with the (kind, displayName, arguments) order that callers already use, and delete the forwarder. Keeping the old name would leave all the callers changing instead. I also need to check that no other caller still uses ChooseRuntimeAsync or the old parameter order.

LoadBitmapAsync, the InMemoryRandomAccessStream-to-BitmapImage helper, looks unused, so I'm deleting it. Its usings may go stale; I'll check. Elsewhere I'm doing matching cleanup. ConfirmLaunchAsync is inlined into ConfirmLaunchAfterDegradedProbeAsync. CreatePlan's trailing arguments are dropped, which probably relies on their defaults matching false/null/null/null/null/true, and that needs confirming. Fully-qualified names are shortened, which needs the usings in place. BrowseCacheRootButton_Click is removed, so the XAML must not reference it. A build check plus a runtime-picker and launch smoke test should confirm nothing changes in behavior.